A stray second semicolon follows the SHGFI flags declaration, the one that combines Icon and UseFileAttributes, in the shell icon lookup. This produces an empty statement that analyzers and reviewers flag as noise. It should be removed without changing how icons are fetched.

In the icon lookup, the line that builds the SHGFI flags for SHGetFileInfo ends with a doubled semicolon. The second one is an empty statement. The compiler accepts it and it does nothing at runtime, but it reads like a typo and style or analyzer checks may report it. The fix is to drop the extra semicolon. The flags value stays Icon combined with UseFileAttributes, and the SHGetFileInfo call, shInfo and cbSHFileInfo keep working as they do now.

I don't want to rewrite the surrounding code, for example by inlining the flags into the call. That would widen a trivial cleanup into a behavioural review. Since the edit is purely syntactic, no new test is needed. Any existing checks that icons still resolve for a path should pass as before, and the only thing worth confirming is that the project still builds. Other files in the same sweep probably get similar tidy-ups, and those still need a look of their own.